The request helper's debug line for successful requests and its error line for failed requests report the communicator's server address incorrectly, because the communicator now exposes its URL prefix under a different name. Both log lines should show the actual prefix again so that request diagnostics stay accurate.

Right now the helper logs `WorkflowHttpCommunicator.ServerPrefix` next to `ServerPort` in two places. One is the `IsDebug` branch that writes `DebugLogs.RequestExecutedSuccessfully`. The other is the catch path that writes `Logs.ErrorProcessingRequest` and then rethrows. The communicator's prefix is being exposed as `HttpPrefix` in place of `ServerPrefix`, so these references have to follow it, or the helper will stop matching the communicator. I'm only swapping the member name. The format arguments keep their order, so the message templates don't need to change.

The error path has to keep its null-conditional access. The comment there says it exists so the logging line can't throw when the communicator import is missing, because that would hide the original exception before `throw;` runs. Other callers of `ServerPrefix` probably also need updating, and I still have to search for them. A test should check that both messages contain the prefix value, and that the error path still rethrows the original exception when `WorkflowHttpCommunicator` is null.